The event coin shop's step that opens the bag beside the shop no longer reliably reaches the transaction-set bag function now that bag code is being reorganised around shops. The call has to open the EventCoinShop bag exactly as before, so that the shop keeps working.

Inside the NItemShop namespace, the event coin shop opens its bag with a bare `Bag.Open(...EType.EventCoinShop)`. Which `Bag` that means depends on C# name lookup from NGameProcess.NField.NFunction.NTransactionSet.NItemShop outward. The bag work brings in new code, such as the NBag namespace with ViewBag, and several types already share the name Bag, like NGameObject.NControl.NTransactionSet.Bag. A new type named Bag closer in scope, or a new using, could therefore make the bare name bind elsewhere or become ambiguous. I still need to check which of these applies. The safe fix is to qualify the call as `NTransactionSet.Bag.Open`, which resolves against the enclosing NTransactionSet namespace to the process-level bag function.

I prefer this to adding a using alias. An alias could clash with the other Bag names the file already writes out in full, such as the EType argument. I should search the rest of the NItemShop files for other bare `Bag.` calls that may need the same qualification. A check should confirm that the project builds and that opening the event coin shop still opens the bag with the EventCoinShop type.